When getting the BACEN protocol fails, the send flow still goes on to try to upload the file, even though the record has already been marked as failed (status 99). On failure paths, the error history entry is also written before the failed record is saved. Failed protocol requests should stop the send, and the record should be saved before its history is logged. Register 4111 submissions also need to carry the apuração identifier, the same way 9010 and 9011 do, so those files are linked to their apuração.

In the send flow, when the record has no usable protocol or its status is outside the accepted range, DefinirProtocoloBACEN is called and then EnviarArquivoBACEN runs unconditionally. Both error paths in protocol acquisition set StatusId to 99: the catch block and the branch that handles a protocol error from BACEN. So after a failure we still try to send the file with no valid protocol. The fix is a plain early return right after DefinirProtocoloBACEN when StatusId is 99. I prefer that to having DefinirProtocoloBACEN throw or return a flag, because it leaves its signature and callers alone and uses the status field the rest of the flow already treats as the error state.

In both failure paths, AdicionarHistoricoEnvioArquivoBACEN is called before DBTaxOne.Save. The history entry probably depends on the persisted envio record, for example its generated id or a foreign key. For a record that is new at that point, logging first could attach history to an unsaved entity. I'll swap the order so Save runs first and the history is written afterwards. I'm not changing the history method itself here, but it still needs a look to confirm that is its dependency.

In the registro switch, Registro4111 joins the 9010/9011 cases so that BacenApuracaoId is set from apuracao.ApuracaoId.

Tests should pin down three things. A forced exception in protocol acquisition must not lead to EnviarArquivoBACEN being called. The record must be saved with status 99 before its history entry exists. A 4111 submission must end up with BacenApuracaoId populated.